Auto-contrast on a photo with only one gray level, such as a blank, all-black or flat-colour shot, produces garbage or fails instead of returning a usable picture. Such images should come back visually unchanged, while normal photos keep the same contrast stretch.

The stretch first finds minGray, then walks maxGray down from 255 while the cumulative histogram stays at or above histMax minus clipHistPercent. Nothing bounds that walk. On a flat image every level from the single occupied value upward holds the full count, so maxGray probably steps just past it and ends at or below minGray. If the image is all black, it can even step below index 0. The later 255.0 / (maxGray - minGray) then divides by zero or a negative number, which gives infinite or inverted scaling before ConvertTo and the JPEG encode.

I stop the loop at minGray, which keeps the index in range, and I treat a collapsed range as "leave the image alone" by using alpha 1.0 and beta 0.0. I prefer this to forcing a minimum width of one level, because that would still apply a large, arbitrary gain to a featureless image. Tests should cover a uniform mid-gray image, an all-black image and an all-white image, checking that each comes back unchanged. They should also cover a normal-range image, checking that 20 to 235 still maps to 0 to 255.